When the activation dialog (opened from the hidden entry on the version) runs where the system font is larger than the one it was designed with, its window stays at the same fixed size. The controls inside grow with the font, so the six instalment state labels and the Cerrar button end up partly or wholly outside the window, where they cannot be read or clicked. The window should grow along with its controls, so that every state and Cerrar stay inside the dialog at any font size.

The form sets its own size in three places: the handler around line 62, Form_ACTIVACION_Load, and the handler near the end that closes the form. Each time it uses the literal 735 by 345 pixels. Those numbers belong to the designer's scale, which is probably AutoScaleDimensions 6 x 13. WinForms autoscaling moves and enlarges the labels and buttons to match the current font, but the hardcoded Me.Size undoes that scaling for the window itself. On a larger font, Label_ESTADO1 to Label_ESTADO6 and Button8 spill past the client area.

I plan to keep the design-time numbers and scale them by CurrentAutoScaleDimensions over 6 and 13, which is the same ratio the framework already applied to the controls. That means width and height each get their own factor. I considered AutoSize, but the form has no border and is sized on purpose, so AutoSize would change how it looks. Scaling by DPI would also be wrong, because the controls were scaled by font and not by DPI. The result is a Single assigned to an Integer field, so it is probably rounded by implicit conversion, and a pixel of rounding does not matter here. All three sites need the same expression, and I will add a comment in Load that explains where the numbers come from.

The existing hidden-entry test should collect the names of any of the six state labels or Button8 whose Bounds are not contained in the dialog's ClientRectangle. It should capture this before disposing the dialog, and then assert that the list is empty. The current checks for the VENCIDO states and for the main form being disposed stay as they are.